Resetting from the start menu reloads the stunts from the profile, but the stunts that were already loaded stay behind. They remain as objects under the stunt manager next to the freshly loaded ones. That leaves duplicate stunts in the scene, which may still react to completion. After a reload, only the stunts just read from the profile should exist under the stunt manager, and a test should guard this.

Today `StuntManager.Reload` only clears `_activeStunts` and then calls `LoadActiveStuntsFromProfile`. Clearing the list forgets the old stunts, but their game objects are never destroyed. They stay as children of the manager. They also probably keep their `Completed` subscription to `OnStuntCompleted`, so an old stunt could still report completion to the manager. Before clearing, I'll walk the current list, unsubscribe `OnStuntCompleted` from each stunt's `Completed`, and destroy its game object. The reload then proceeds as before. Unsubscribing matters because Unity's `Destroy` is deferred to the end of the frame, so a stunt could fire in between.

The deferral also shapes the test. In the menu tests I start with zero coins, take `Context.StuntManager`, call `Reload`, and then wait briefly through `HostRun` so the destroyed objects are actually gone. Then I assert that `ActiveStunts` equals `GetComponentsInChildren<Stunt>(true)`, including inactive ones. That pins both things at once: no stale stunt survives as a child, and every reloaded stunt sits under the manager. The comparison depends on order, which presumably matches because stunts are loaded and parented in sequence. I'll also mention this case in the class summary.